The general settings dialog should look like the reward settings. Today its controls are not set out in the grouped cards that the reward settings use, with an accent heading over each group and wrapped explanatory notes. I want the same grouped style here so the two settings windows look alike. Also, picking a display currency should not trigger an unrelated queued save of the app's data.

When the currency apply succeeds, the handler calls CurrencyDisplayFix22.Select(currencyChoice) and then App.QueueSave(). The currency tests show that Select followed by Load gives back the chosen code and its rate. So the choice probably persists through its own settings file, and the extra QueueSave only schedules a save of other state. I'll drop it and keep the rest of the apply path as it is: the early return that sets the status to a dash when a non-USD refresh yields null, and the reset of currencyLastCheckUtc so the hourly refresh doesn't refetch the rate just loaded. It still needs a look whether anything else in that branch relied on the queued save.

For the layout, I'll add two local helpers at the end of the dialog method instead of writing the styling inline for each group. Section builds a rounded card with the surface background, an accentBorder outline and an accent bold heading that wraps, then stacks the given rows under it. Wrapped builds the secondary-coloured size-12 wrapping notes with a margin the caller passes. Local functions can use the accent, surface, accentBorder and secondary brushes directly, with no new fields. I still need to replace the existing panels with Section calls. A test should pin down that choosing a currency persists the choice and its rate through Select and Load.